The invoice payment dialog router no longer builds. It still uses an old name for the plain "save" payment action, where the action enum now has `SaveOnly`. It calls the user-message helper with fewer arguments than that helper takes. It also relies on a fallback print template code and a sales-invoice route name that nothing defines. A related invoice file points at the account class under a namespace that no longer holds it. I want the invoice screens to compile again, with no change in behaviour: plain saves stay plain saves, and save-and-print still prints.

Right now the router fails in several places. When the payment result comes back without an action, the code fills in `SaveAndPrint` if `ctx.IsSaveAndPrintRequest` is set and `DaqiqInvoicePaymentAction.Save` if not. The popup path does the same thing whenever `FrmInvoiceTotalsPopup.LastActionOverride` is null. The enum probably no longer has `Save`, and `SaveOnly` is the plain-save member. I'll switch both places to `SaveOnly` and keep the conditional exactly as it is. `printRequested` is true only for `SaveAndPrint`, so a plain save still prints nothing and the requested template stays empty.

In the totals-level fallback, `DaqiqErrorHandling.PresentToUser` is called with only the form and the message. The helper probably expects a third argument, maybe an owner or a caption. Passing `null` keeps what the user sees the same. I still need to check what that parameter does when it is null.

The file probably also refers to a fallback print template code and to the sales-invoice route name, and neither is defined anywhere. One option is shared public classes. Small private nested classes inside the router are less risky: they cannot clash with types elsewhere in the project, and they keep these values local. `SaleA4Portrait` is set to its own name. `SalesInvoice` is set to "FrmInvoicePro". That string has to match exactly what the sales invoice screen passes as its source form, so I'll check that screen before relying on it. A mismatch would quietly skip the sales-specific routing.

The account balance lookup in the related invoice file has to point at the account class in its real namespace, `RalveDor`. Other files that still use the `Classes` prefix probably need the same fix. Tests should pin down three things. A missing action becomes `SaveOnly` unless a save-and-print request is set. A null popup override follows the request in the same way. `SaveOnly` never yields a print template. A check on the route constant against the value the sales screen actually passes would also help.